The numeric entry control in DiverOffice.Gui.Controls can crash or go out of sync when its text is only partly a number. Toggling the sign on a box that holds just "-", a lone decimal separator or other unparseable text throws a format exception. Deleting over a selection that isn't a number does the same. When the user reduces the text to a lone "-" or separator, the control keeps reporting the old numeric value and raises no change notification. In some cases the caret position is computed as negative and rejected. The control should tolerate all of these transient states.

Several paths in the control call Convert.ToDouble on text the user may still be typing. The sign-toggle branch, taken when nothing is selected, converts tbNumeric.Text directly, so a box holding "-" or "." throws. The delete path compares Convert.ToDouble(tbNumeric.SelectedText) against the absolute value of the whole text. It already excludes a lone "-" selection, but any other non-numeric selection, such as a separator or a mixed fragment, still throws. I'm switching both to Double.TryParse. When sign-toggle input doesn't parse, I strip "-" from the text so the toggle still has an effect. When the delete selection doesn't parse, the condition simply fails and the normal deletion logic runs. The Math.Abs(Convert.ToDouble(tbNumeric.Text)) call in that condition stays as it is, because short-circuiting means it only runs after the selection parses. Whether the full text can still be unparseable at that point probably needs a look.

The validation routine leaves the text alone when it is empty, a lone separator, or a lone "-" with m_allowNegative set. Only the empty case clears NumericValue, so typing "5" and then replacing it with "-" leaves the stale 5 in the control. I can't route the non-empty cases through the NumericValue setter, because the setter probably rewrites the text and would erase the sign or separator the user just typed. Instead I clear m_currentNumericValue directly and raise OnNumericValueChanged, but only when the value wasn't already null, so repeated keystrokes don't fire spurious events. The comment above that block needs updating to match.

At the end of formatting, selpos can come out negative after characters are removed, and assigning that to SelectionStart throws. I clamp it at zero. Tests should cover several cases: toggling sign on "-", "." and a normal number; deleting a separator-only selection; "5" becoming "-" yielding a null value with exactly one change event; and a caret near position zero not throwing.